When VendorDetailsDataModel is built with vendor data but no selected vendor, it still runs the data-population steps. Steps from SetLinksProps onward read CurrentVendor, which is never set in that case, so construction can fail. With no vendor, no data step should run.

Right now the constructor assigns CurrentVendor through SetCurrentVendorDetailsProps only when selectedVendor is non-null. The data block, though, is gated on dataForVendors alone. So a non-null JObject paired with a null vendor runs every step: SetGeneralVendorsDetailsProps, SetHeadersVendorDetailsProps, and then the ones from SetLinksProps on that read CurrentVendor. Those later steps probably dereference a null vendor or iterate its collections. The existing comment already says the steps need a vendor. The guard just doesn't enforce it.

One option is null checks inside each step, but that spreads the rule across many methods. Another is skipping only the steps that touch the vendor. I'd rather require both arguments on the single block and reword the comment to say that without a vendor no data step runs. That also skips the general and header steps, which might not strictly need a vendor. The model then stays consistently empty instead of half-filled. Callers that read those properties with a null vendor still need a look. A test should show that a non-null JObject with a null vendor constructs without throwing and leaves the data properties unset. The null/null case and the normal case should behave as before.